The ESP firmware update in the options dialog does not start the espota.exe uploader, because the path it builds fails to launch. It should start from any ESPupdate folder, including one with spaces. The form must also build against the shared tools, now imported as CommonTools.

Right now the command for the uploader is Path.Combine(ESPUpdatePath, "espota.exe") wrapped in literal double quotes. The comment says this keeps folders with spaces working, but the string probably ends up as the ProcessStartInfo FileName. There the quotes become part of the file name, so the executable is not found even when the path has no spaces. FileName should get the bare path, because Process quotes it itself where the command line needs it. I still need to check how the Arguments string is built. The path of binFile, the selected FileInfo, probably does need quoting there, since Arguments is passed on as written.

The shared library is now imported as CommonTools rather than DalmeRex.CommonTools, as the other files do. So this form's Imports has to follow, or nothing from it resolves. A test should start the tool from an ESPupdate folder whose name contains a space and from one without. In both cases the process should launch and receive the binary path as a single argument.